Collision sounds in SoundInstrument, like the UI and toybox sounds, start FMOD event instances that are never released. Contact-stay sounds fire every physics step, so instances keep piling up over a session. Each sound should still play as now, but its instance should be cleaned up once it finishes.

Right now OnCollisionEnter, OnCollisionStay and OnCollisionExit each call RuntimeManager.CreateInstance(...).start() and throw away the returned EventInstance. Nothing ever calls release on it, so FMOD probably keeps every instance alive after playback ends. OnCollisionStay makes this much worse: as the comment notes, it fires every physics step while in contact and starts a new instance each time. The same create-and-start pattern appears in UISounds and in Toybox's open and close sounds, so those change together with this file.

None of these callers touches the instance again: no parameters, no stop. So RuntimeManager.PlayOneShot fits, since it creates, starts and releases in one call. Keeping CreateInstance and adding a release after start would also work, but it is more code for no gain. The IsNull guards stay as they are. A test should play each sound and check that the live instance count goes back down once playback ends.